OZDataStore still keeps, returns and accepts its data-set and action lists as CJVector. Code around it now works with a different shared vector type: OZDataSet's field lists, the service data info's set list, and the data-module building code. Callers of getDataSetList, getActionList and addSetList therefore no longer type-check against the store. The store should use that same list type so the client framework builds and behaves as before.

Today OZDataStore creates m_pSets and m_pActions as CJVector in its constructor. getDataSetList and getActionList hand those live lists straight back, and addSetList takes a CJVector and appends each element through addSet. The calling code now declares its locals as zQuZ. For example, getAllParameter-style code reads store.getActionList() into a zQuZ<OZAction>, and _GetDataModule iterates the sets of each store as zQuZ<OZDataSet>. Those assignments only compile if the store's fields and signatures use zQuZ too.

I could keep CJVector inside the store and convert at the getters. But the getters return the live list, so callers that add to or inspect it would then work on a copy. Changing the field types, the constructor allocations, both getters and the addSetList parameter keeps the same by-reference behaviour. The bodies already use only size, get and add, so they stay as they are. Every other caller of these three methods, and getDataStoreList's element type, still needs a look so that it passes or receives zQuZ.

A test should check three things. getDataSetList returns the same instance on each call. addSetList appends every element of the argument in order, including an empty list. Building the data module still yields the "OZParam" list first, followed by one list per set.